The quote workspace service has names and literal numbers that mislead or can drift. The recent-tape-attempt record labels its second field "no data", but it stores whether the extended session was active. Retention bounds and the default, and the accepted preset schema version, are hard-coded instead of tracking the values the journal and layout document define. A loop variable is called "evidence" when it holds replayed events. Please make the names say what they hold and tie these numbers to their single sources, without changing behaviour.

The service keeps `_recentTapeAttempts` as a dictionary of `(DateTimeOffset At, bool NoData)`. Where it is read, it is compared against `extended` and then set to `(now, extended)`. So the boolean is the extended-session setting at the last attempt, not a no-data flag. The throttle skips an instrument when the setting is unchanged and less than five minutes have passed. That is what the comment there says, but the field name suggests something else. Renaming it to `ExtendedSession` and reading `attempt.ExtendedSession` and `attempt.At`, not `Item2` and `Item1`, makes the check self-explanatory. The tuple shape and the comparison stay the same, so the throttling does not change.

The numeric literals are the other concern. The layout loader clamps `LocalMarketRetentionDays` to 1 through 365. The property defaults to 7. Preset validation demands `SchemaVersion == 5`. Each of these numbers is really owned elsewhere. The retention limits belong with the cloud journal, and the schema version belongs with `WorkspaceLayoutDocument`. If one of those is bumped, this service silently disagrees. I'd rather reference `IMarketCloudJournal.MaxLocalRetentionDays`, `IMarketCloudJournal.LocalRetentionDays` and `WorkspaceLayoutDocument.CurrentSchemaVersion`, and create them where they don't exist yet, than add private constants here. Private constants would only move the duplication. I still need to confirm those values are 365, 7 and 5. Only then is this a pure refactor, and only then do the comments stay accurate: "retention 1–365 days" and "schema version 5 only". If the values differ, the comments need updating, or better, rewording so they don't repeat the number. The lower bound of 1 and the 10–300 sync-interval clamp stay as they are.

In the restore path, `events` are replayed from archive, and those marked `LOCAL_CACHE` are skipped to avoid duplicating records. The loop variable named `evidence` collides conceptually with the evidence-bar logic in the broker coordinator, so I'll call it `replayEvent`. The filter and the call to `AppendRestoredEventAsync` are unchanged.

This is part of a wider cleanup in the same spirit. The live-tape retry delay gets a named `LiveTapeRetryDelay` in the other partial of this class. The broker session coordinator renames `evidenceTrades` to `evidenceBars`, since it holds bars. The runtime coordinator renames `supplemental` to `ineligible`, since the filter excludes supplemental observations, and drops three unused locals. The price formatter renames `chosenDigits` to `scale`. None of these should change behaviour either. I should also check for any other place that still compares against a literal schema version or retention bound.

Tests should pin the behaviour the refactor must preserve. A stored retention of 0 loads as 1 day, and one above the maximum clamps to the maximum. A fresh service reports the default retention. A preset with a schema version other than the current one is rejected before any state is touched. For the tape throttle, a second attempt within five minutes with the same extended setting is skipped, while flipping the setting allows an immediate retry.